The Almanac contract validators check actor roles against bare numbers such as 3 and 23. These numbers mean nothing to a reader and can drift apart from the real role definitions. Each role bound should be stated by its named role, so the intent is plain and stays tied to the role enum.

In CenterScheduleContract.ValidateInput, expectedActorRole is bounded with max: 3. That 3 is the Manager role, which is the top of the administrative range. The sibling contracts repeat the same literals: 23 for Teacher in the staff write contract, 1 to 3 and 23 to 25 in the notice contract, and 1 to 3 in the resource contract. The User_Role enum in the root namespace already names these values, so the fix is to cast its members instead of writing the numbers. I considered a local constant per contract. It would just reintroduce the duplication, so I'm not doing that.

The cast must keep behavior identical. (int)User_Role.Manager has to equal 3, and probably Owner is 1 and Teacher is 23, but I still need to check the enum before relying on that. This file needs a using directive for root. The other contracts that share these literals are switched at the same time. A test should pin down that roles up to 3 still pass this schedule check and that 4 is rejected.